The terrain modifiers manager currently assumes a line-of-sight object is always there. When a level or scene runs without LOS, for example a mode with no fog of war, it throws null reference errors while setting bounds and while working out terrain cell visibility. It should work normally without LOS, treating every cell as not hidden by it, and keep its current behaviour when LOS is present.

When `TerrainModifiersManager` sets up the level bounds, it calls `los.SetBounds`. With LOS optimisation off it passes the terrain's `WorldBounds`, and otherwise it passes `visibleBounds`. Later, the per-cell pass computes `cellSizeInv` from `los.sizeScale`. Inside the loop, every cell that is not `isOutside` reads `los.levelBoundsMinX` and the related fields to check visibility. Each of these three places dereferences `los` without a check, so a setup with no LOS object crashes before `TerrainController.instance.SetLevel` runs. I'd rather handle null at the use sites than make up a dummy LOS object, because a dummy's sizes and bounds would be arbitrary and could hide real visibility bugs.

I'll skip the `SetBounds` call when `los` is null, set `cellSizeInv` to 0 in that case, and add `los != null` to the inside-terrain condition so the LOS visibility block never runs. A zero `cellSizeInv` is never read, because that block is the only consumer. I still need to check whether the code after the skipped block, in its default path, treats the cell as visible or hidden. A test should load a level with no LOS and confirm that `SetLevel` still runs and that no exception is thrown. It should also confirm that results with LOS present stay the same.